The online time counter never advances: its timer does nothing, so `TimeOnLine` always reports zero. As a result, cumulative online-time activity rewards can never be claimed. The counter needs to track elapsed play time in whole seconds so those rewards unlock once enough time has passed.

Right now `OnLineTime` has an empty `Start` and an empty `OnLineTimer`, so the static `time` stays at 0 and whatever reads `TimeOnLine()` sees no progress. I'll hook the counter into the TimerManager's frame loop. The `Start` method will register a zero-delay frame timer, and the callback will re-register itself on each run. This matches how the TimerManager is driven elsewhere, so I'm using it instead of a MonoBehaviour `Update`. Summing `Time.deltaTime` into an integer would lose fractions, so I'll keep a static double `seconds` and truncate it into `time`. The callback will be static and write the static fields, and it has to match the timer delegate's `params object[]` shape. A second instance, or a scene reload, could register the timer twice and double the count. To prevent that, `Start` will call `DelTimer` first. That assumes `DelTimer` matches the same static method.

A test should attach the component, step one frame, and assert that a one-minute cumulative-time reward can't be claimed yet. It should then step past 61 seconds and assert that the reward can be claimed.